The child-process test scenarios "hidden" and the delete-task one quit the instant their last step returns. Dialogs they have answered, and UI work still queued behind them, may not have finished, so the parent test can read an incomplete run. The child should exit only after that pending work has run. Looking up the tray icon should also be available to other tests.

Right now `Play` ends these scenarios with a bare VB `End`. In the delete scenario the "Yes" answer is queued, `mnuDeleteToDo.PerformClick()` runs, and the process dies at once. But `Dialogs` delivers each answer through `BeginInvoke`, and `lstToDo_ItemCheck` now defers its own work the same way. So anything posted to the message queue after the click can be cut off before it runs. My plan is a small `EndSoon` helper that starts a `Windows.Forms.Timer` set to 500 ms. Its tick kills the current process, so the kill happens on the UI thread after the queued messages have run. Killing rather than calling `End` from the tick probably keeps shutdown code from running after the scenario's output has been written. This only works while a message loop is pumping; that seems to hold for the delete scenario, and "hidden" needs a look.

Separately, `TrayIcon` now lives in `Dialogs` as a public function, so the test class can use it too. The private copy here can go, since it duplicates the one in `Dialogs`. A test should check that the delete scenario's database change is complete when the parent reads it, and that "hidden" still prints its one line.